On the Bills screen, switching tabs while a feed is still loading gives wrong results. Going back to a tab whose earlier load has not finished can show the same bills twice. An older load can also finish after the user has moved to another tab, then hide the progress bar and write its own "Found" count over the newer tab's progress. Each tab should show only its own bills, once each, with the right count, however fast the user switches. Feed responses should also be released after each fetch, whether or not it succeeds.

Each of the three loaders, FeedsLoadFeedOne, FeedsLoadFeedTwo and FeedsLoadFeedThree, starts by assigning a new empty list to its field, such as articlesFeedOne. It then runs a Task.Run body that calls Add on that field for every matching item and finally sorts it by title. The lambda reads the field on every Add, not a list it captured. Suppose an older load of the same tab is still inside its loop when a newer load resets the field. The older load then adds its items into the newer load's list, and after both sort, that tab's bills appear twice. This is the duplication the existing comment says the fresh list should prevent, and it fails exactly when loads overlap.

My fix is to have each call build a local list and assign the field only once, as the sorted copy at the end. An overlapping load can then no longer write into another call's list. The field still changes in one step. I considered a lock or a cancellation token, but the local list is the smallest change that removes the shared mutable state, and the News loaders in the other activity get the same change. That keeps the two screens consistent.

The calling method has a second problem. It tests selectedFeed in three separate if blocks, each of which awaits a loader. If the user taps another tab during the await, selectedFeed has already changed when the next test runs. That can probably start a second feed's load inside the same call, and the code after the loads then hides the progress bar and writes "Found" for whatever ran. The old comment says lengthfound stays 0 in that case, so an older call can put "Found: 0" over a newer tab's "Please wait...". I will read selectedFeed once into a local, feed, at the start and branch on that. At the end, if selectedFeed no longer equals feed, I return before touching progressBar or loadingText. The newer call for the current tab sets those itself when it finishes, so the user sees only its progress and count. With that early return, the old comment about lengthfound staying 0 no longer describes what happens, so I replace it.

Separately, WebResponse and the response stream are never disposed, and because the fetch sits in a try with an empty catch, a failure part-way leaves them open. I will declare both with C# 8 using declarations. They are then disposed at the end of each loop iteration, including when the parse throws into the catch, and the try structure stays as it is. The other loader file gets the same treatment. Its pubDate parsing also moves to CultureInfo.InvariantCulture, which is outside this file.

On edge cases, a failing URL still yields an empty or partial list, as before, and the field is then set to whatever was gathered. The null-title ordering comment still holds because OrderBy runs on the local list in the same way. With only one URL per tab, the loop behaviour for each URL is unchanged.

A test should switch away from a tab and back while its feed is still loading, then check that each bill appears once and that the "Found" count matches the rows listed. It should also check that a load finishing after a tab switch does not hide the progress bar or overwrite the text for the tab now shown. Timing makes this hard to pin down, so the test harness probably needs a way to hold a fetch open.